Every device on the map draws its circle, its video/player buttons and its video window at the same radius, whatever the device's mounting height. Each device should use a radius based on its own height, so buttons and videos sit on that device's own circle. Test helpers that click those buttons must follow the same geometry.

In the DeviceElement constructor, _MaxRadius is computed from high * 3 / parent.MapScale before high is read from mangement.High. So it uses whatever high holds at that moment, not the device's real height. That is why every device ends up on the same circle. The fix is to compute _MaxRadius after high is assigned from the DeviceManagement. I could compute the radius lazily in a property instead, but moving the one line is the smallest change and keeps the field.

The test helper ClickDeviceButton hardcodes r = 100 * Form.Times, which only matches one height. I'll have it take a height, defaulting to 500, and compute high * 3 / Form.MapScale * Form.Times. Callers for 楼顶大镜头2 pass 400; the comment on the new test gives that radius as 80. A new test should click that device's video button, check the video opens, and pin the video's bottom-right corner to rectOpenVideoBtn's left/bottom edges.